The template management page lets a user export a listed template to a .map file (导出) and later import that file again (导入). Nothing today checks that this round trip actually works: that a template which was exported, then deleted, comes back in the list for its template type under the same name and with the same column maps in the same order. The export and import steps need to agree on what the file holds, and the round trip should be covered so a regression in either side shows up before users lose templates they moved between machines.

The existing tests build a `TemplateManageViewModel`, pick a template type, run its commands and wait with `SpinWait.SpinUntil` until `ItemSource` reflects the service. Every test cleans up in a `finally` through `service.DeleteTemplates`. The export and import commands, `ExportGridViewDataExecute` and `OpenImportView`, have no coverage. They can't be driven directly because each opens a folder or file dialog first, and those dialogs need a desktop session that a test run doesn't have.

So the test reproduces what each command does after its dialog returns. For export, it takes the listed `TemplateModel`, copies it, and clears the `Id`, `CreateTime` and `Creator`, including the `Id` on the wrapped `DataTemplateDto`. It then writes the bytes with `SerializeHelp.BinarySerializer` and `TmplateSerializationBinder`. For import, it reads the file back with `BinaryDeserialize<TemplateModel>`, gives both the model and its dto a fresh id, and adds the dto through `ImportTemplateServiceProxy`. These steps only prove something if they match what the commands really do. I'll check both commands and bring them into line where they differ, probably by clearing the same identity fields on export and assigning a new id on import. I'll also keep the doc comment on the test honest that the dialogs are skipped.

The wrapped dto is reached through the non-public `Model` property by reflection. The other choice would be to make `Model` public just for the test, but that widens the type's surface for no product reason. The name `TemplateModel` probably collides with another type in the namespaces the file already imports, so I'll alias it to `RelationshipDepict.Import.TemplateModel`. I also need the `Miverio.IA.Infrastructure.Core.Serializer` using for `SerializeHelp`. The test calls `page.RefreshByCondition()` directly. If that method isn't reachable from the test project, it needs opening up or the search command used instead.

Edge cases. The template name mixes Chinese text with a Guid, so it is unique and non-ASCII characters get exercised in both the file name and the serialized payload. The .map path goes into `files` so the temp file is removed. The `id` variable is reassigned to the imported id, so the `finally` deletes whichever template currently exists: the original if the test fails before the delete, the re-imported one otherwise. Deleting the original before importing means the assertion can't pass just because the old row is still there. Import has to land in the template type the page is showing, so I assert that `imported.TemplateType` equals `SearchModel.SelectTemplate` before adding. A mismatch there would leave the template out of the list, which would look like a silent failure.

The test should pin down several things. The re-imported template must appear with the fresh id and the original name. Its maps, converted back through `ImportHelper.MapTemplateConverter`, must come out in order as `Account:账号` then `AccountName:户名`. That catches lost maps, reordered maps and a header key swapped with a cell name. Waits are capped at 10000 ms, like the neighbouring tests.

I'm not asserting on `CreateTime` or `Creator` after import, because the service probably fills those in itself. Binding the test to those values would make it fragile without protecting anything users care about.